The alchemy room screen should show a page tab only for the pages that actually have recipes, meaning the distinct recipe Types in the alchemist templates. Nothing in the production tests checks this today, so a screen that shows empty tabs, or hides a page that has recipes, would go unnoticed. The existing alchemy-room test should cover it.

The test TheAlchemyRoomMakesAnItemAndFinishesItForCrystals opens EUiPanel.AlchemyRoom, casts the panel to AlchemyController and runs one frame. It then checks the first recipe and the start and finish-now flow. How the page tabs look after the screen opens is not asserted. The rule I want pinned is that each page with at least one recipe gets a visible tab. A page's recipes are the AlchemistTemplate.msTemplates entries that share a Type, so the expected count is the number of distinct Type values.

I'll add the assertion right after GameRun.Frame(), before any tap, because that is the screen's opening state. I'll compute the expected count from the template table, not hard-code a number, so the test follows the data. For the actual count I'll count entries in screen.toggles whose gameObject is activeSelf. This needs System.Linq. I also need to check whether the controller already hides unused toggles; if it doesn't, that has to change too. I'll extend the comment above the test to mention the tab rule.